The GTools service no longer builds against the current shared libraries. The Bluetooth SPP, device message, GNSS correction client and u-blox message libraries have renamed or reshaped several types and members the service uses. Until it builds again, the new device settings screens cannot be wired up: RTK mode, survey-in, WiFi and NTRIP caster. The service should build cleanly against the updated libraries and behave as it does now. That means the same correction stream, the same source-table lookup and the same handling of RTK-mode and CFG replies.

Today the service keeps the device's RTK mode reply in a field typed as DeviceRtkModeMessage. It starts the correction client with ConnectionProtocol.NTRIP and fetches the caster's source table with a two-argument NtripGetSourcetableAsync(host, port). It also dispatches u-blox CFG replies by casting the fourth payload byte to UbloxMessage.UbxCFG and matching VALGET. The updated libraries expose these as RtkModeMessage, an explicit NtripV1 protocol value, a source-table call that takes a CancellationToken, and a nested UbloxMessage.CFG enum. Part of the SPP support now also lives in a BluetoothSpp namespace that the file has to import.

I want a straight port with no behaviour changes. I choose NtripV1 because the old NTRIP value was probably the plain version-1 handshake; I should confirm that against the client before relying on it. For the source table I pass CancellationToken.None rather than adding a cancellable overload to the service, because nothing here cancels the lookup today. The null-or-empty check after the call stays as it is, since an empty table and a failed fetch are still reported the same way. The CFG dispatch keeps reading Payload[3] and only the enum name changes, so VALGET still overwrites UbxCfgValgetMessage.

Other code needs a look. Anything that reads the RTK mode reply field, or other uses of DeviceRtkModeMessage, UbxCFG or the old protocol value elsewhere in the project, will probably break the same way. The new dialogs call SetRtkMode and SetSurveyIn on GToolsService with cancellation tokens and read its WiFiConfigsResponse, so those members have to exist with matching signatures.

A test should pin down three things. A CFG-VALGET frame must still reach UbxCfgValgetMessage. Starting the correction client must select the version-1 protocol with the same host, port and mountpoint. An empty source table must still be treated like a failed fetch.